Cutting an inline item out of a text paragraph does not reconcile its expressions correctly. The expressions gathered for the cut item come from the wrong element, so references that the item actually used can be missed or misreported. The cut item's own expressions must be the ones collected, so the inliner can reconcile them.

Right now the code splits the paragraph builder `b` twice, deletes the element at `e.getIx()`, and only then calls `ExpressionExtractor.extract(par, e.getIx(), schema, f)`. That is wrong in two ways. The index `e.getIx()` comes from the split result, so it refers to positions in the split paragraph and not in the original `par`. Because the splits move elements around, indexing `par` with it can land on some other element. On top of that, the item has already been deleted from the builder when the scan runs. So `h` can hold the expressions of a neighbouring element, or of nothing, and `extractOuter(g, h)` then works from bad input.

The fix is to scan `b.getResult()`, which is the split paragraph that `e.getIx()` actually indexes, and to do this before `deleteElems`. After deletion that index would point at whatever comes next. I keep `par` untouched and do not remap the index back into it, because building the index mapping across two splits is fragile. I still need to confirm that `getResult()` gives the current state and does not finalise the builder, since `b.getResult()` is called again later to get `k`. A test should cut an expression-bearing item that has content before it in the same paragraph, then check that the extracted expressions are exactly that item's and not a neighbour's.